The wave-graph model can only label its result data with the existing kinds, such as a simulation. It also still depends on the old SolveRex resources. Result sets for frequency characteristics, the frequency-characteristics axis, gain synthesis from A7 tuning, and monitor signals need their own kinds. The SolveRex dependency should go.

Today this file imports SolveRex.Properties, while its localized strings already come through the _E alias for SampleProject.Properties.Resources. Another wave-graph file is dropping that SolveRex import as well, probably as part of a wider move of shared enums into SampleProject.Types.Enums. So I will drop SolveRex.Properties and add SampleProject.Types.Enums. Before that, I still need to confirm that nothing left in the file uses a SolveRex.Properties member. SolveRex.ViewModel stays.

The nested data-kind enum ends at Simulation. I will append FrequencyChara, FREQUENCY_CHARACTERISTICS_AXIS, GainSynthesisByA7Tuning and MonitorSignal after it. Appending keeps the existing members' ordinal values unchanged, which matters if those values are serialized or compared numerically anywhere. The mixed naming style is odd, but callers elsewhere probably expect these exact names, so I keep them as they are. A test should pin down that the existing members keep their values and that the new kinds resolve by name. Any switch statements over this enum still need a look so that the new members get handled.